The main menu doesn't show the player's selected car. It is missing when the scene starts, and returning from the garage leaves an empty stage. The menu should always display the currently selected car, both at startup and after leaving the garage.

Right now Start only calls ShowMenu and then goes on to the consent and services flow, so no car model gets spawned for the menu. GoMenuFromGarage destroys currentCar if there is one, then calls ShowSelectCar(false, false) and ShowMenu. That leaves currentCar null and the menu with nothing on display. The existing test even asserts that currentCar is null after pressing GoToMenuFromGarage, so the empty stage is the current behaviour.

I'll call ShowCar with manager.GetIndexArrayPosFromId(manager.indexCurrentCar) in both places: in Start right after ShowMenu, and in GoMenuFromGarage after ShowSelectCar and before ShowMenu. That makes the menu use the same display path the garage uses, so I don't need separate spawn code. It also converts the stored car id into the array position the way ShowCar probably expects. I'm dropping the explicit Destroy, presumably because ShowCar already replaces currentCar. I still need to check that, so cars don't pile up. The case to cover is a player browsing to a different car in the garage, such as id 3 in the test, and then going back. The menu should return to the selected car, id 1 in that test, not keep the one being browsed. The garage test should assert that currentCar's InfoCar id is 1 after returning, alongside pnMenu being shown.